The POS counter lets the cashier type a walk-in customer's name and phone, press "+" in the party box to open a "New customer" form, save it, and then settle the bill on credit against that customer. No screen-level test covers this path. A regression could go unnoticed in the form prefill, in the ledger's group, in the counter picking up the new party, or in the credit bill's party and debit line. I want an end-to-end test that drives this flow through the real windows and checks each of these points.

Today `OpenPosAsync` always calls `SignedIn()` for its session and builds its own `PosBillingViewModel` from that session's client and settings, with a fresh `HeldBillsManager`, raw printer and `VoucherPrinter`. That is fine for the existing counter tests. The "+" button in the `PartyBox` search combo is different: it opens the customer form through the app's own services (`App.Services`), so the form talks to whatever server and company the application container is wired to. A counter built on a separate test session would create the ledger somewhere the counter never looks.

So the counter in this test has to run on the app's container. I'll give `OpenPosAsync` an optional `Session` and an optional prebuilt view model, falling back to the current behaviour when they are null. That keeps every existing caller unchanged and still reuses the window sizing, loading and printer wiring. I considered writing a second helper that builds the window around a container-resolved view model, but it would duplicate the setup for no gain.

Getting the app's container into a usable state takes several steps. I'll wait for the main window's `Login.WaitUntilReady`, then stop the `EmbeddedHostManager`. I'll point `ELRATRO_PG_CONNECTION` at the test base connection and restart the host on a database from `TestAppBuilder.UniqueDatabase()`, so this test shares no data with the others. Next I'll sign in as "owner" with the first known default credential, change that default password, and finish the onboarding wizard for a GST-registered Karnataka company. Then I'll select that company in the switcher and build a `Session` from the container's `IElraTroClient`, its `LocalSettingsStore`, and the stored `ActiveCompanyId`. A `finally` block has to stop the host and drop the database, even when an assertion fails partway through. All of this needs new usings for Avalonia's application lifetime, the client, the host, the settings and the DI extensions.

For the flow itself, I'll scan an item, type the name and phone into the watermarked text boxes, and raise a click on the "+" button. Then I'll wait until a visible window titled "New customer" exists. The form's first text box should already hold "Credit Meena". The form's markup belongs to another screen, so I'll call the `LedgersViewModel`'s `SaveLedgerCommand` directly instead of hunting for its button. After that I'll wait for `HasParty`, then fetch the ledger from the server and check that it sits in Sundry Debtors and is the counter's `PartyLedger`.

For settlement, I'll open the tender dialog, use balance on credit, and check that `TenderCredit` equals `NetPayable` before completing. The outcome depends on whether the environment accepts a bill dated today, which the existing `TrialTakesToday` flag already tells the tests. When it does not, I'll check for the existing refusal text in `TenderErrorText` and that the bill count for the voucher type is zero. When it does, I'll load the latest voucher of that type and check that its `PartyLedgerId` is the new customer. It should also carry a debit line on that ledger equal to the bill's debit total, since the whole amount is on credit.

The test should pin down the prefill of the customer name, the ledger's group, the counter adopting the new ledger, the full amount going to credit, and the party debit on the saved bill. If any of these breaks, it should fail at that exact step.